Many FenraDex UI tests repeat the same four-step sign-in: point the web service at the test server, then call CheckAccount with the seed admin account. The copies drift apart, and one file has a private helper of its own. Tests should sign in one shared way.

Right now this history-window test finds SYNEVAN.FenraDex.WebService through typeof(BIMHelper).Assembly. It sets s_Url to host.Server.BaseUrl and invokes CheckAccount on the UI thread with the seed's admin, password and GUID. It then asserts on the result, using args[3] as the failure message. The other tests do the same thing through PlugIn("WebService"), and the upload-queue test keeps a private SignIn. I'll give the host a public SignIn and have every test call it. The host is shared by all the tests, and it already owns Server and OnUi. It can't reach each test class's PlugIn helper, so it will find the plug-in assembly by name among the loaded assemblies.

Some tests still need the WebService type afterwards to set s_Proj_id. Those keep their own ws lookup and call host.SignIn() in place of the inline steps. In this test, ws was only used for signing in, so it goes away, along with the args array. The failure message must still be CheckAccount's out text, so a failed sign-in says why.